The repository method that returns cached experience rows as base entities always returns null. The cache holds ExperienceRow items, but callers receive nothing. It should return every cached row as an IRepositoryEntityBase, so that code working with generic repository entities sees the experience data.

The method fills experienceRowCache from expAssetRepository.GetExperienceItems() when it is needed, then returns it with an 'as' cast to IList<IRepositoryEntityBase>. The cache is a List<ExperienceRow>. Generic lists are not covariant, so that cast can never succeed and the method returns null every time. The existing comment already says so. Every caller therefore gets null rather than the experience rows.

I build a new List<IRepositoryEntityBase>, sized to the cache's Count, and add each ExperienceRow to it in a loop. This also lets me avoid retyping the cache as a list of the interface, which could affect other code that uses it as ExperienceRow. Callers get a copy, so changes they make to the list do not touch the cache. That seems fine, but it still needs a look. A test should check that the returned list is not null, has the same count as GetExperienceItems(), and holds the same row instances in order. An empty source should give an empty list.